The sales entry form is awkward in two places. Both time pickers use the system "long time" display, so they show seconds and, depending on the locale, an AM/PM marker. Staff only want hours and minutes on a 24-hour clock. The item entry row is too wide, and its right-hand buttons (Save, Modify, Delete) crowd or fall off the edge of their container. The quantity spinner also starts at zero, so every line needs an extra edit. The row should fit comfortably and the quantity should start at one, matching the other entry form.

Right now `dateTimePicker1` and `dateTimePicker4` use `DateTimePickerFormat.Time` with `ShowUpDown`. That format follows the machine's regional long-time pattern, so it shows seconds and, on many locales, a 12-hour clock with AM/PM. Nobody cares about seconds on this form, and switching between 12- and 24-hour depending on the PC is confusing. I'll switch both pickers to `DateTimePickerFormat.Custom` with a `CustomFormat` of "HH:mm". That gives a fixed 24-hour hours-and-minutes display on every machine. The underlying `Value` is still a full `DateTime`, so any code reading these pickers keeps working. The only thing that changes is what the user sees and can step through with the up/down arrows. Whatever reads the value probably ignores seconds already, but that still needs a look. If it compares times, seconds left over from the initial value could matter even though they're no longer visible.

The item row is laid out left to right on fixed pixel positions. Description starts at x=166 with width 200, and MRP, Rate, the quantity spinner, Disc, QOH and Sales Person each follow with a 5-pixel gap. Then come Save at 826, Modify at 889 and Delete at 952, each 60 wide, so the row ends at 1012. That's wider than its container, which is why the buttons get clipped. The description box is the widest field and the easiest to give up space from, so I'll take 40 pixels off it (200 to 160) and 10 off Sales Person (110 to 100). The row then ends at 962.

I could dock or anchor the controls, or move them into a `FlowLayoutPanel`. But the rest of this designer code uses absolute `Location`/`Size` throughout, and changing the layout model for one row would be a much bigger and riskier change. Keeping the 5-pixel gaps and shifting everything after the description left by 40 is the least disruptive option. The buttons move left by 50 because they also absorb the Sales Person saving. Each label moves with its control, so label24 and label30 change width along with their text boxes, and label25 through label29 keep their x positions matched to the fields below them. Tab indexes don't change, so keyboard order is unaffected.

For the quantity spinner, `numericUpDown3`, I'll set an initial `Value` of 1. The designer writes `Value` after the range properties, and I'll keep that order, because a value assigned before its range is set can get clamped. The other entry form has the same spinner issue on `numericUpDown1`, and it gets the same default, so both forms behave the same.

One edge case: code that clears the row after Save or Modify may reset the spinner back to zero or to its minimum. That reset logic isn't in the designer file, so it still needs a look, or the default of 1 only applies to the first line entered. Also, 160 pixels is narrower for long product descriptions. The text still scrolls inside the box, so nothing is lost, only less visible at once.

To test, open the form on a machine set to a 12-hour locale and confirm both pickers show "HH:mm" with no seconds or AM/PM, and that the arrows step hours and minutes. Confirm that Delete sits fully inside the container with the labels aligned over their fields. Confirm that a fresh line starts with quantity 1 on both forms, and that the value read back from each time picker still has the expected hour and minute.